Calls to `LFTransform.AddChild` pass a bare `-1` to mean "append at the end", and `AddChild` itself checks for `-1` the same way. That magic number is easy to misread or get wrong. The "no particular index" intent should be spelled out by name everywhere this sentinel is used.

Today `AddChild(LFTransform child, int index = -1, ...)` treats `index == -1`, or an index past `m_Children.Count`, as "put it last" and sets `index = m_Children.Count`. Callers such as this root-object setup, which adds the old root and the new game object under a fresh parent, and `OnAddChild` in another class, pass a literal `-1` with no hint of what it means. I want one named sentinel, `DONT_CARE`, used for the parameter default, the comparison inside `AddChild`, and every caller. Keeping the sentinel's value the same as today's `-1` would preserve behaviour.

`DONT_CARE` probably lives on `LFObject`. `AddChild` and this class can use it unqualified, while `OnAddChild` has to write `LFObject.DONT_CARE`. I'd rather not switch to an optional/nullable index, because the existing `Count < index` clamp and all call sites stay simpler with an int. Other `-1` call sites elsewhere in the project still need a search. A test should pin down that passing the sentinel or an oversized index appends the child last.